Interstitial frequency settings such as "every second launch" do not work, because the count behind each kind of interstitial starts from zero every time the game launches. With an app-open threshold of 2, the ad never shows. The counts need to carry over across launches so that thresholds spanning launches behave as configured.

Right now CanShowInterstitial keeps the per-kind counts in a static int array. Awake calls ResetCounts, which throws that array away. A kind that fires once per launch, like opening the app, therefore never gets past 1. Any threshold above 1 for it can never be reached. My fix is to store each count in PlayerPrefs under a key built from the kind's name, and to remove ResetCounts and its call in Awake. On each check I read the count, add one, write back either the new value or zero once it reaches the threshold, and return whether it reached it. A threshold of 0 or less still returns false straight away and writes nothing. If the threshold is lowered below a stored count, the next call shows and resets, which is fine.

Other pieces need to move too. The config has to be loaded before the first-launch check counts, so its download probably moves into the loader scene on a root object that lasts into the main level. Chartboost also needs initialising on Start. A test should launch twice against a config with OPEN 2. It should expect no interstitial on the first launch and one on the second.